The comparison routine behind sorting in the scheduled-tests grid is hard to follow because its locals have meaningless names: `value` and `value2` for the two property values, and `result` and `result2` for the parsed EMR ID numbers. It is easy to mix up which side is which, and that is a real risk here, because the descending branches deliberately swap the operands. Rename these locals so each one clearly says it belongs to the left-hand or right-hand row. Sorting behaviour must not change in any way; the point is only to make later fixes to this method safer.

The comparer takes two `ScheduledTest` rows, `lhs` and `rhs`. It reads the property named by the sorted column's `DataPropertyName` by reflection. It then handles nulls so they sit last when ascending and first when descending. Date properties are compared with `DateTime.Compare`. For `EMRID` it first returns 0 for equal values, then tries a numeric comparison with `long.TryParse` and falls back to a case-insensitive `string.Compare`. Every other column uses the same string comparison. Descending order is produced by swapping the arguments, not by negating the result. Because the locals are called `value`/`value2` and `result`/`result2`, the reader has to keep remembering which one came from `lhs`. That gets confusing in the swapped descending calls.

The fix is purely a rename. `value` becomes `lhsValue`, `value2` becomes `rhsValue`, `result` becomes `lhsNumber` and `result2` becomes `rhsNumber`. These names match the `lhs`/`rhs` parameters already in use, so the pairing holds across the whole method. I am also considering a bigger refactor: fold the ascending/descending branches into one comparison whose sign is flipped for descending. That would change how ties and the `EMRID` "greater, not equal" case behave, so it would be a behaviour change mixed into a readability change. I am leaving it out.

I need to keep every reference consistent. The null checks, the `DateTime` casts, the `Equals` shortcut, the two `TryParse` out variables and the `lhsNumber < rhsNumber` test each use these names. So do all four `string.Compare` calls in the `EMRID` fallback and the general fallback. A missed occurrence would either fail to compile, which is harmless, or survive as a swapped name, which would silently invert a sort. So in each descending call I will check that `rhsValue` comes first. The existing comments about null placement and about "007" versus "7" stay as they are, since they still describe the behaviour. The part of the numeric branch that is elided in this view also has to be checked for any remaining reference to the old names.

The edge cases that depend on correct pairing are the following. Exactly one value is null, in each sort direction. Both values are null. `EMRID` values that parse as different numbers. `EMRID` values that are numerically equal but differ as strings. Mixed values where only one side parses, which falls back to the string comparison.

A test should pin the current ordering for a fixed set of rows under both ascending and descending order. That includes nulls, dates, numeric and non-numeric EMR IDs, and a "007"/"7" pair, asserting the same sequence before and after the rename. Beyond that, nothing outside this method needs to change.